The shift layout has no test coverage on the maps it is built for, triconnected planar graphs. Running it on K4 or a cube graph should place each node on its own grid point with no crossing links, and it should do so without opening a message box. The graph pack also needs a cube graph to test against. Without such a test, a layout that piles nodes together or stops on an error dialog goes unnoticed.

The existing GraphDrawTests check crossings for other layouts, but nothing exercises GdpShiftLayout. The natural inputs are K4 and a cube. Both are triconnected planar maps, so a correct shift layout must give distinct positions and zero crossings. GraphPackTests.Named lacks a cube, so I'll add "Cube" there: 8 nodes made of two 4-cycles joined by rungs. The layout reports trouble through message boxes, and a modal one would hang the test or slip past it. So I'll run a WinForms Timer during DoLayout that looks for open forms whose type name is "MessageBoxForm", records their text through the private "msgbox_text" field by reflection, and closes them. Afterward I assert that the recorded list is empty. This depends on the internal Mono message box form, which is fragile, but it turns a silent dialog into a readable failure.

The assertions compare the count of distinct (NodeX, NodeY) pairs with g.NodeCount, and they require Crossings to be 0. NodeCount dereferences mobjNodeList. A graph whose list was never built would raise and jump to the error handler, so I'll guard it with an Is Nothing check. That edge probably shows up on this path. Whether DoLayout itself leaves a box open on these inputs is exactly what the test exposes.